The IFC import readers report parse failures through Obtevia.Messages.Handle using the severity member Messages.Type.ERROR. The message-type enumeration is moving to PascalCase member names, and the all-caps spelling no longer fits the convention the rest of the codebase follows. Every call site in the generated readers for IfcSurfaceStyle, IfcSurfaceStyleLighting, IfcSurfaceStyleRefraction and the related Ifc2x3 and Ifc4 entity readers needs to refer to the error severity as Messages.Type.Error. Message text, parse behaviour and the returned success flag must stay exactly as they are, so the project builds and imports behave identically.

Each reader in this file works the same way. It takes one field from the data list, substituting "$" when the list is short, and hands it to ImportIO.TryFromIfcString or ImportIO.TrySelectFromIfcString. If parsing fails it sets success to false, logs a message through Obtevia.Messages.Handle with severity Messages.Type.ERROR, and stores an absent entry: IfcId.Null for references, IfcSurfaceSide.NULL for the side, an empty IfcId collection for styles, and 0d for the refraction reals. The record gets built regardless of failures.

What needs fixing is only the name of the severity member. The message type enumeration is being renamed to PascalCase, which turns ERROR into Error. After that rename every reference to the old member stops compiling, so the edit is required, not just stylistic. In this file that means three call sites in the IfcSurfaceStyle reader, four in IfcSurfaceStyleLighting and two in IfcSurfaceStyleRefraction. The other readers that go with this change have the same pattern, but they use the fully qualified Obtevia.Messages.Type rather than the shorter Messages.Type used here. I will keep whatever qualification each file already uses and change only the member name.

I thought about putting an obsolete ERROR alias on the enum so call sites could move over gradually. I rejected it because both spellings would then live side by side, and that inconsistency is exactly what the rename is meant to get rid of. A plain rename at every call site is mechanical and easy to review.

I will leave other all-caps names alone. IfcSurfaceSide.NULL has the same style but belongs to a different enumeration. This change deals only with the message-type member, and renaming the IFC enumerations would be a separate decision with its own impact. The strings stay byte-for-byte identical, and that includes the inconsistent spacing in "ToIfcString( id )" and the "Ifc2x3.IfcSurfaceSide" text. Anything that reads the logs will see no difference.

The enum declaration itself, plus any handler inside Obtevia.Messages that switches on or formats the type, probably have to change along with this. The same goes for Warning, Info, or other members if they are renamed too. I still need to search the whole project for Type.ERROR and for any other ERROR references in the message code, the generator templates included, so that regenerating the readers doesn't reintroduce the old name. Another thing to check is whether anything turns the enum into a string, for example with ToString or in a log prefix. If so, the visible severity label would change from "ERROR" to "Error", and that could affect log filters.

The build is the main test, since a reference left behind won't compile. Beyond that, one malformed-field test per reader family would be worthwhile, for example feeding IfcSurfaceStyle an unparseable Side. It should check that success comes back false, that an entry is still built with an absent field, and that the handler gets exactly one message with severity Error and the same text as before. A parallel case for IfcSurfaceStyleRefraction should confirm the 0d placeholder and the absent flag for a bad real.